Two one-time backup schedules set for the same clock time on different days are treated as the same schedule. A run moved to another date can then go unnoticed as a change. One-time schedules should count as equal only when the date, hour and minute all match. A difference in seconds should still not matter. For hourly policies that use an end time, the tests should also confirm that the trigger has the expected start and end boundaries.

Right now TaskTimeOnce.Equals compares only the Hour and Minute of _runTime, and GetHashCode hashes the same two fields. Its comment says so openly. Because of that, a once-only run today and one tomorrow at the same minute come out equal, and the equality test asserts exactly that for Start and Start.AddDays(1). I am adding _runTime.Date to both Equals and GetHashCode, so the two stay consistent and equal objects keep equal hashes. I am not comparing the full DateTime. Seconds must still be ignored, because a schedule rebuilt a few seconds later is the same schedule. So the test keeps an equality case for Start.AddSeconds(20). It also asserts that Start and Start.AddDays(1) are unequal and hash differently. The different-hash check is not guaranteed in general, but for these two values it holds under the new formula.

In the factory test for the hourly policy, I also want to check the trigger that comes from CreateTaskTime. With UseEndTime set, GetTrigger should return a trigger whose StartBoundary is Start and whose EndBoundary is Start.AddHours(1). I still need to confirm how the hourly task time derives that end boundary from the policy, so that this expectation matches the real behaviour. The existing cross-type checks, such as Monthly against MonthlyDow, and the null comparisons should stay as they are.